Voiding several journal entries in one call gives a wrong success count. For each document, the void step's save result replaces the running total that is compared with `documentIds.Length` at the end. The final figure then reflects only the last document instead of all of them, so a batch void can be reported as failed or successful when it is not. The count should reflect every document in the batch. Reversing book-of-account lines must still depend on each entry's own void save.

In the void loop, each journal entry is first saved in Auto mode with `RuleCompileStatus.Draft`, and the result is assigned straight to `updateSuccessCount`. That same variable decides whether reversing book-of-account lines are written (`updateSuccessCount > 0`). Later it is the running total that gets `newJournalEntry`, the Add-mode save count, added to it, and the result is compared with `documentIds.Length` at the end. Because every iteration assigns the void result instead of adding to it, earlier documents' counts are thrown away. The final value is just the last document's void count plus its add count. That is probably what breaks the final comparison for any batch with more than one document, and it may also misfire for a single document.

The void save result is really a per-entry value that only gates the reversing lines, so I'm giving it its own local, `voidSuccessCount`, in each loop. `updateSuccessCount` then only accumulates. I considered adding the void count to the total as well. That would count two saves per document against `documentIds.Length`, so I'm keeping the total to Add-mode saves only and changing the comment from "the void save count" to "the running total". The second void path, near the `VoidedBy`/`VoidedOn` assignments, has the same overwrite and the same `> 0` check, so it gets the same change. I still need to check how its total is accumulated and compared afterwards, and that `updateSuccessCount` starts at zero before each loop.

A test should void several documents in one call and check three things. The final count equals the number of documents. Reversing lines are written for every entry whose void save succeeded. When one entry's void save returns zero, its reversing lines are skipped but the others still get theirs.